The invite screen shows friend-level rewards but not the rewards for how many friends a player has invited. Those invite-count rewards should appear in their own slots and show each reward, whether it can be claimed, and whether it is done. Each one should be claimable once. Players currently have no way to see or collect them.

Today ShareView keeps two lists, _friendNumAward and _friendLevelAward. In the refresh loop, only friendLevelAward entries are pushed into the levelAwards slots, each through Set(award, i), and then isDirty is cleared. The count-based list is never drawn, because the view has no slots to draw it into. I'll add a public numAwards array of ShareAwardView next to levelAwards. I'll also add a second loop that mirrors the level one: it walks friendNumAward and writes only while the index is below numAwards.Length. Extra awards beyond the available slots are skipped, just like on the level side.

Some other pieces have to change with it. The scene wiring needs to fill numAwards from the "numAward" children. ShareAwardView.OnClick needs to route to OnClidkNumAward when the clicked slot is in numAwards. The mediator needs to build the list from settings.inviteGift and inviteGiftReward. A test should check the following: with one invited friend, slot 0's get button shows and slot 1's stays hidden; clicking twice pays only once; afterwards the finish mark shows and the save records the reward as taken.